The service layer still carries an old private helper that works out a node's balance straight from its stored node value. It handles flat accruals, USD accruals converted by an accrual rate, and the debit/credit sign rules. Balance calculation for adjustment items and formula nodes is being consolidated elsewhere, so this helper is left behind as a second, diverging copy of the sign and accrual rules. It should be gone, leaving one place that defines how balances are computed.

Today `ComputeNullableBalanceAsync` loads a node value with `nodeDl.GetNodeValue` for the period, company type and key, then branches on the node's `TreeType`. `FlatAccrual` returns the flat amount. `USDAccrual` parses the value and multiplies it by `CurrencyAccrualRate`, falling through to null if parsing fails. Every other type parses the value and returns null when that fails. Outside `NetIncome` nodes with a positive `DebtorOrCreditor`, it replaces the parsed value with debtor minus creditor, or the reverse, depending on the node's account type. It negates the result when the target account differs from the node's account, and takes the absolute value when either of the two is `Both`.

The balance rules now live in the new item-amount and formula-balance paths, which read balance reports. Those paths use the same conventions: credit is positive, the balance is negated for debtor accounts, and the absolute value is taken for `Both`. Once callers move there, this helper is probably dead. Keeping it and adapting it would leave two places encoding the accrual and sign logic, and they would drift apart. So I am deleting it instead of refactoring it, alongside the equally superseded `CalculateAmountAsync` in the other file.

Before deleting it I need to confirm nothing else calls it. The compiler will catch any remaining references. I also want to check whether `nodeDl` or any usings become unused in this file. A test should pin that formula-node balances keep the old sign behaviour for debit, credit and `Both` accounts. It should also cover whether flat and USD accrual trees still produce the same amounts through the replacement path, which still needs a look.